The trace type and its local variables are called RenvoTro/renvoTro throughout the data-flow tag commands and trace-map code. The name is unclear and says nothing about what the object holds. Rename it across the codebase to a descriptive name so the code reads clearly, with no change in behaviour.

This command gets the trace for parameter 0 through tracking.GetTraceForParameter. It returns null when there is no trace. Otherwise it reads TopEvent.TagRanges as the clone source and keeps only the tags within the first offset characters. The local is named renvoTro after the trace type, and that name tells a reader nothing. The type is probably being renamed to AssessTrace in its own file, so every declaration and local that uses the old name has to follow. That includes explicit RenvoTro declarations, out variables on TraceMap.TryGetValue, and numbered locals such as renvoTro2 and renvoTro3.

Here the local is declared with var, so only the identifier needs to change. I rename it to assessTrace to match the other tag commands. I leave the null check, the offset read from ParamArray[2], and the tag-range logic exactly as they are. The full project has to build, and any leftover reference to RenvoTro elsewhere still needs a search. The existing tag-command tests should pass unchanged, since behaviour does not change.